Material receiving and stock setup write wrong prices and quantities to the database when Windows uses a comma as the decimal separator (German or French settings, for example). A standard price of 12,5 is stored as 125, and the weighted average prices worked out on receive get corrupted the same way. The numbers put into the SQL text should keep the value the user typed or the calculation produced, whatever the regional settings. Users in those locales see inflated stock values and averages that cannot be trusted. Machines with English settings must keep working as they do now.

Right now every number from a text box that goes into the SQL text is built the same way. The code parses the text box with Convert.ToDouble, turns it back into a string with Convert.ToString, and then strips every comma. That covers @StoreLevelAvgPrice on both the site and sub-store paths, @QtyRec and @Price1. Both conversions use the current culture. Under en-US this round trip is harmless, and removing the comma only guards against a grouping character. Under a culture like de-DE, Convert.ToString gives "12,5", and taking out the comma leaves "125". The SQL literal is then off by a power of ten with no error. The average price strings, avgPriceStockSiteStr and avgPriceStockSubStoreStr, get the same hard-coded comma strip after they are computed, so they break too.

The real cause is that SQL numeric literals need a period as the decimal point and no grouping. The code instead reuses the display culture and patches it with a fixed Replace(",", ""). Swapping the character in that Replace would still tie the output to one culture. So I will format every value that goes into the SQL with CultureInfo.InvariantCulture. I will use the "R" format so the double round-trips. The default ToString may give fewer digits than the double holds, and prices feed later average calculations, so lost precision would build up over time.

The average price strings are already text by the time they reach the insert, so I can't just format them. The tidiest fix within this method is to parse them back with Convert.ToDouble under the current culture, which is how they were produced, and then format them invariantly. The step that strips characters from them changes too: it will remove the current culture's NumberGroupSeparator instead of a literal comma. That way it no longer eats the decimal comma in comma-decimal locales. The same goes for subStoreTotalBalanceString, which comes back from InnerQuery.StringQuery and then goes through Convert.ToDouble.

One edge case worries me. If StringQuery returns its text in a fixed invariant form, not in the current culture, then stripping the culture's group separator could hit the decimal point. Under de-DE that separator is "." and would turn 1234.5 into 12345. How StringQuery formats its result still needs a look. Another case is cultures where the group separator is a non-breaking space. That is fine for the strip, since Convert.ToString on a double doesn't add grouping anyway. Input parsing stays culture-aware, which is right, because users type numbers in their own format.

Other files probably build SQL from doubles with the same Convert.ToString plus Replace(",", "") pattern. I should search the project for that pattern and apply the same invariant formatting there, so saved values stay consistent across screens. The other replacements, like @re_order_level and @min_level, are hard-coded "0" and need nothing.

A test should run the receive and the stock creation under de-DE and under en-US, with inputs like "12,5" and "12.5" in their matching cultures. It should check that the generated SQL contains 12.5 in both cases. It should also cover a value such as 0.1 + 0.2, to confirm that "R" keeps full precision. Finally, it should check the weighted average, so a known starting balance and a known receive give the expected invariant literal for @AvgPrice and @StoreLevelAvgPrice.